The unsaved-data exit prompt still asks for its look by colour (an orange window) instead of by severity. Pages now choose dialog themes by meaning, like INFO. This prompt should say so too, marking leaving with unsaved move data as an error-level warning.

Right now, leaving with unsaved move data opens a modal through ModalDialogHandler.Instance.ShowModalWindow. It uses header 18, data message 11 ("You have unsaved data, are you sure you want to exit?"), EDialogTheme.Window_Orange, and Yes/No buttons. Other pages move from look-based themes such as Colored, BtnsAndTextBelowTitle and Question to EDialogTheme.INFO. That suggests the enum is being reworked around severity names, so Window_Orange probably no longer fits and may not exist any more. I should still check the enum to be sure.

The other exit prompts use INFO, and I could copy them. But the orange window here was meant as an alarm, and dropping unsaved move data is a heavier outcome. So I pick ERROR as the closest severity match. Only the theme argument changes. The header and message codes, the button captions and the logic stay the same: "No" makes the method return false, and "Yes" sets isCanExitPage to true and goes on. A test should check that the prompt uses the ERROR theme, that answering No keeps the page open, and that Yes lets the exit go through.